The high-score scripts are hard to read in two spots. The name-entry loop compares each typed character against indexed one-character strings. The time display puts minutes and seconds into variables named seconds1 and seconds2, and the result into Time1. Anyone reading these scripts has to decode what each value means. Behaviour should stay exactly the same, and the on-screen text should stay exactly the same.

In the name-entry loop, each character of Input.inputString is checked against "\b"[0], "\n"[0] and "\r"[0]. These index a string to get a char. Plain char literals give the same values and say what is meant, so backspace, newline and return keep working as before. In OnGUI, Time4 is a count of seconds. Time4/60 is really minutes and Time4%60 is the leftover seconds, yet the names seconds1 and seconds2 hide that. Time1 also reads like a time value rather than the text shown in the label. I will rename them to minutes, seconds and Timetext, and drop the redundant parentheses. The format string stays the same, so 75 still shows as "1: 15sec", without zero padding.

I am not adding padding or moving the formatting into a shared helper. That would change what players see, and the aim here is readability only. Score3 and Score5 have the same blocks and get the same edits so the scripts stay consistent. Other score scripts probably need a look for the same pattern. A test should confirm that backspace removes one character, is harmless on an empty name, and that Enter or Return still ends entry. It should also check that sample times such as 61, 75 and 125 render the same as before.